When a sales document line gets a withholding base below the withholding rate's minimum base, no withholding is computed, even for a third party flagged to be withheld always (retetodo). Such third parties should be withheld on every line regardless of the minimum, and everyone else should keep the minimum-base rule. Otherwise invoices for these parties show too little withholding.

As I read it, the routine that sets a line's withholding base on a sales document compares the base against the rate's minimum (`baseminima`) and leaves the credit at zero when the base falls short. It probably never consults the third party's `retetodo` flag. So a 500 base against a 1000 minimum gives no withholding for anyone. The fix is to skip the minimum check when the third party has `retetodo` set, and keep the check as it is otherwise. I want the decision to use the third party passed in for the line, not some document-level lookup, so a line can be evaluated on its own. I still need to look at whether other document types share this logic and also need the flag. I also need to check what happens when no third party is given; treating that as not withheld-always seems the sensible default.

The test should seed a company and a POS invoice document type, then build a `TaReteSearchDTO` with a 2.5% rate and a 1000 minimum. It sets a 500 base with totalizing off. For a `retetodo` third party, `vrcredito` should be 13. For a plain third party, it should be 0. The 13 also pins the rounding: 12.5 has to round up to whole units, not to even.